The map engine's view rules cannot run anywhere WPF's media types fail to load, because the view object holds a WPF `Color` directly. We want those rules usable, and testable, in such environments. Setting and reading the background colour must keep working as before.

Today `BackgroundColor` is an auto-property of type `Color`, so its backing field is a WPF struct. The runtime has to load that type to lay out the object, which probably means just creating the view object fails where the media assembly is unavailable. A method that names `Color` only needs the type when it runs, but a field needs it up front. I'll store the colour in a private `object` field. `SetBackgroundColor` boxes the value into it, and the getter unboxes it, so callers keep the same public signature. Moving the colour into a separate type or interface would also work, but it touches more call sites for no real gain. The helper's entity-to-layer table gets the same treatment, moved into a nested class so it is only loaded on demand.

One edge case: when no colour has been set, the getter returns `Colors.Transparent` rather than `default(Color)`. Both have zero alpha, but their RGB channels differ. Callers that compare against `default(Color)` still need a look. The tests should do three things: build and use the view object where WPF can't load, round-trip a colour that was set, and pin down the unset value.